The FASTER-based cache helper in Common.Cache has small bits of clutter. FASTER.core is imported twice. SetCache and GetCache store the TryTake result in a throwaway boolean before branching on it. SetCache also keeps an upsert status it never reads. I want this cleaned up so the file reads clearly and builds without the duplicate-using and unused-variable noise, with no change in behaviour.

There are three bits of clutter. The file declares `using FASTER.core;` twice, which the compiler warns about. SetCache and GetCache both assign `_sessions.TryTake(out var TakeSession)` to a local `isexits` and then test it once. In the fallback path of SetCache, the return value of `newSession.Upsert` lands in `upsertStatus`, and nothing reads it. I'll drop the second using, move the TryTake call straight into the `if` condition, and call Upsert without capturing its result. `TakeSession` is still scoped to the method, so the branch bodies can use it as before.

I'm only tidying here, not changing behaviour. The comments already describe the fallback path: when the bag is empty a new session is created and added, so the pool can grow past five. That stays as it is, and I'm not adding status checking on Upsert in this pass. Nothing outside this file should need to change. A quick check that a set followed by a get still returns the value, both with sessions in the pool and with the pool empty, covers it.